When a new key-access record is saved in the admin key screen, any key-to-permission-group assignments added along with it are not linked to the new access ID. Those assignments should point at the newly saved access record so they are stored correctly.

Right now the save routine gets the new belepjogId. It walks the added rows of one relation table and sets their id_belepjog. Then it calls Update on both taKulcsSzemelyOsszerendelesek and taKulcsJogcsoportOsszerendelesek. The rows in KUL_KulcsJogcsoportOsszerendelesek never get that ID, so newly added group assignments are written with whatever placeholder value id_belepjog held. Most likely that is a temporary or default value, which leaves the rows orphaned or makes the insert fail.

The fix that matches the existing code is a second loop over dsKulcs1.KUL_KulcsJogcsoportOsszerendelesek. It sets id_belepjog only on rows whose RowState is Added, before the adapter Update runs. Modified and unchanged rows already carry a real ID and must stay as they are. A test should save a new access record that has at least one group assignment and check that the stored assignment references the new record's ID. It should also check that already existing assignments keep their original ID.